GPSLatLongObsUID is missing from the combined list of observation UID types. It derives from LatLongObsUID, but LatLongObsUID reports only itself as a derived type. Any code that walks that combined list therefore never sees GPS lat/long observations. The list should include GPSLatLongObsUID, placed right after LatLongObsUID, so that every observation type is known wherever the list is used.

The combined list is built by calling GetDerivedTypes on each observation base class in turn and appending the results. Classes such as HeadingObsUID and PitchRollObsUID return their own subtypes this way. LatLongObsUID's override instead returns a one-element list holding only typeof(LatLongObsUID). GPSLatLongObsUID derives from it, and its own GetDerivedTypes returns itself, but nothing calls that method. The comments at the aggregate and on GPSLatLongObsUID say this outright: the GPS type reaches the list only if LatLongObsUID adds it, and it does not.

I'll change LatLongObsUID.GetDerivedTypes so it adds itself first and then appends GPSLatLongObsUID.GetDerivedTypes(). That follows the pattern the other parents use and keeps GPSLatLongObsUID in charge of naming its own descendants. Adding the GPS type directly to the aggregate would be fewer lines, but it would skip that chain. The order puts the GPS entry immediately after LatLongObsUID, and nothing else in the aggregate moves. Both stale comments need rewording. A test should assert that the combined derived-type list contains typeof(GPSLatLongObsUID). It would also help to check that LatLongObsUID still appears exactly once. I should probably also check whether any consumer of the list assumes a fixed length or index positions.